Moving an entry up in the file list misbehaves under Mono: instead of swapping with the entry above, the moved entry ends up listed twice and its neighbour disappears. Moving up should reorder the list correctly on Mono as it does elsewhere, without losing entries.

The move routine inserts the selected item at NewIndex and then removes whatever sits at ListFiles.SelectedIndex, trusting that SelectedIndex still points at the original after the insert. When moving up (mode 0), NewIndex is SelectedIndex - 1, so the insert lands in front of the original and pushes it one place on. Mono's ListBox does not move SelectedIndex with the item, so the removal hits the old position. That slot now holds the former upper neighbour, so the neighbour is deleted and the moved item is duplicated.

I will record the index before the insert and remove by arithmetic rather than by SelectedIndex. When moving up the original sits at OldIndex + 1 after the insert. When moving down (mode 1) the insert probably lands after the original, which stays at OldIndex. So OldIndex + 1 - mode covers both, and the code no longer depends on how the toolkit updates SelectedIndex. A test should move an entry up and down in a list of three or more entries, then check the item count is unchanged, the order is right and the selection follows the moved entry.